When the program works with WF-MAG, the service calendar table in KalendarzSerwis shows nothing for the chosen period. Customer visits such as a visit for Jan Kowalski never appear in the grid, because the WF-MAG branch has no query at all. The table should list those visits with their customer name, just as the day view already does.

Before the data adapter is built, the method sets `kom` (and `kom2`) for each `sqlProgram` mode, but the WF-MAG branch is empty. In that mode `kom` stays at whatever it held before, probably nothing usable, so the grid `dgvKalenSerwis` never gets the service entries. WF-MAG visits keep their customer name in `zlk_kontrahentNazwa` instead of an address table. So I select that column aliased as `adr_nazwa`, which is probably the name the grid code reads, and use the same joins to orders, status, stations (inner join, filtered by `zls_oddzial=@oddzial`) and vehicles. Like the other branches, `kom2` keeps the base range query. Then I `union all` a second select that catches entries covering `@dataOd` or `@dataDo`. Entries that are both inside the range and overlap a boundary can come back twice, so I still need to check whether the other modes dedupe that.

The test should set `sqlProgram` to WF-MAG, insert a visit on 2031-03-13 at 10:00, and check that the grid's "2031-03-13 10.00" column has a cell starting with "(id) Jan Kowalski". It should then switch to the day view through `tBtCalDzien_Click` and confirm the appointment is still there.